Across the Water views, flows and the Albeza integration, singletons are reached two different ways. Some call sites use the generic wrapper, like Singleton<AlbezaController>.Instance or SceneSingleton<GameController>.Instance. Others use the class directly, like GameController.Instance or Tracker.Instance. Sometimes both styles sit in the same method. This view's result and next-level coroutines and its hint logging still use the wrapper form. Please make access uniform, using the direct ClassName.Instance style everywhere. The goal is one consistent, readable idiom. Input gating, saving, tracking, audio and haptics must behave exactly as they do now.

In this view, ResultCoroutine calls Singleton<AlbezaController>.Instance.DisableInput(), and it does this twice: once at the start and again after the event progress increment. It then re-enables input after a 2-second wait. The same coroutine updates user properties through Singleton<Tracker>.Instance, fires haptics with Singleton<AlbezaController>.Instance.TriggerTaptic(2) in the ribbon scale callback, and plays the completion sound via Singleton<AudioManager>.Instance. LogHintEvent and NextLevelCoroutine use the same wrapper for logging, for SaveProgress and for input toggling. Yet the same lines already refer to Tracker.IsReady, Tracker.PayloadBasic() and AppController.Instance directly. So the wrapper form is a leftover style, not a requirement.

My approach is purely syntactic. Every Singleton<X>.Instance in this file becomes X.Instance, and the related views, flows and the AppsFlyer glue get the same treatment, including SceneSingleton<GameController> and SceneSingleton<LevelController>. This only compiles if AlbezaController, Tracker and AudioManager each expose a static Instance member that resolves to the same object the generic wrapper returns. Some already do, since GameController.Instance, LevelController.Instance, AppController.Instance and Tracker.Instance are used directly elsewhere. AlbezaController and AudioManager still need a look to confirm there is such a member and that it does not create a second instance. I am deliberately not introducing a local cached field or a helper accessor. That would change lifetime semantics, for example a stale reference after a scene reload, while direct Instance keeps the lookup the same at each call site.

The edge cases are about ordering, not naming. I keep the double DisableInput call as it is. I keep SaveProgress before the 1.5-second wait, so a player who leaves early still has the reward. I keep EnableInput inside the fade callback on the retry path and leave the Home path as it is, as the comments describe. User properties must still be updated only when the static flag is false and Tracker.IsReady holds. Sibling files also drop fully qualified forms like Five.AudioManager, Albeza.Tracker and System.Convert. Those files need matching using directives so the short names still resolve to the same types and are not ambiguous.

A test should run a level to completion. It should check that input is disabled during the result sequence and re-enabled after the wait, that event progress increments once per completion, that the sound and haptic fire, and that NextLevelCoroutine saves before the wait. The existing behaviour is the oracle: a clean build plus identical runtime traces before and after.